GeneratorLogic works, but it is harder to read than it should be. Its local variables have meaningless names: the colliders from each sphere overlap are held in `array`, and the durability value being topped up is held in `num`. Anyone maintaining the spotlight and repair logic has to reread each block to work out what these hold. Please give these locals descriptive names so the intent is obvious. The generator's behaviour must not change.

GeneratorLogic runs `Physics.OverlapSphere(base.transform.position, 4f)` in three places: in the start path that sets `isStart` and writes "1" into the special save data, in the branch that turns the generator off, and in the repair path. Each stores the result in a local named `array` and walks it looking for colliders whose names contain "Spotlight". The repair path also reads `sceneItemControl.sceneItem.Property.durability` into `num`, adds 100, caps the value at 100 with `Mathf.Min`, and writes it back. All of this is correct. The only problem is that the names say nothing about what the values are.

I'll rename `array` to `colliders` in all three methods and `num` to `durability` in the repair path. A broader cleanup is tempting, such as pulling the repeated overlap-and-spotlight loop into a helper or collapsing the durability arithmetic into one expression. I'm not doing that here. The three loops probably differ in what they do to each spotlight, and merging them is a behavioural refactor that deserves its own review. The existing comment that warns that a "Spotlight" collider without SpotlightLogic throws stays exactly as it is.

Every rename is local to its own method and scope, so nothing outside the file should need to change. I still want a quick search to confirm that no other `colliders` or `durability` identifier in those methods would collide or shadow something. The loop variable `collider` keeps its name. The existing behaviour should stay pinned: the radius of 4, the cap at 100, and the `LiveTime` invoke timing should all be unchanged.